The daily battle reward can only be claimed once, and today it stays marked as claimed into the next day if the app is not reloaded. Someone who keeps playing across midnight is never offered the reward again. The first battle of a new day should reset the claimed state, so each day's reward can be earned again.

At present, ClaimDailyReward only pays out when DailyRewardClaimable is true and DailyRewardClaimed is false. Its own comment says the claimed flag is cleared when a new day is detected on load. The first-battle-of-a-new-day branch in the battle-played path already resets dailyEventSent, lastBattleDate and both daily counters. It does not touch dailyBattleRewardClaimed, so within one session yesterday's claim carries over. I'll clear dailyBattleRewardClaimed in that same branch rather than adding a separate date check inside ClaimDailyReward, because that branch is already where the day rollover is handled.

The in-memory dailyEventSent is reset there, but the DAILY_BATTLE_EVENT_KEY pref is not, so a reload could probably bring back a stale value. I'll write 0 to that key too. Whether the claimed flag itself is saved elsewhere still needs a look. I'll also update the comments on both sides.

A test should claim the reward, then set lastBattleDate to yesterday and play a battle. After a Reload, DailyRewardClaimed should be false.